Several identifiers in the IET file model are misspelled or hard to read, and they leak into the app, the tests and the format notes. Examples: Radio for the Poisson ratio, Inteval for the sample interval, DsFabs for the channel distance difference, TongGrade for the concrete grade, CheckDate for a time-of-day field, AnalyResultPos for the analysis result offset, and the *Analy result types. Please give these fields and types correct, self-describing English names throughout, so the format is easier to read and maintain. The binary layout of IET files must not change.

The test helper that builds synthetic IET files uses the current spellings. It declares constants named Radio, Inteval, DsFabs and TongGrade and writes them into the GCXX and SYCS blocks. When it reads the file back, it jumps to the analysis block through ParaPos.AnalyResultPos. These names copy the misspelled properties on ProjectInfo, SamplePara and ParaPos, so the helper breaks the moment the model is renamed. The model rename is the real goal: Radio becomes PoissonRatio, Inteval becomes Interval, DsFabs becomes DeltaDistance, TongGrade becomes ConcreteGrade, AnalyResultPos becomes AnalyseResultPos, and CheckDate becomes CheckTime because it holds "HH:mm:ss".

I rename the helper's constants to match the model properties. The alternative is to keep the old constant names and map them by hand, but then the assertions would compare IETFileWriter.Radio against projectInfo.PoissonRatio, and that pairing reads worse than the mistake I am fixing. The write order and widths must stay exactly as they are. PoissonRatio is still written with Float, Interval and Section still come after SampleLen as floats, and DeltaDistance and ConcreteGrade keep their positions among the ints. Otherwise the offsets in the layout notes (+20, +44, +52 and so on) would drift. The numeric values, 0.2f, 2.0f, 300 and 3, stay as they are.

Other places need the same names. In the test assertions, CrackAnaly becomes CrackAnalysis and SingleChannelAnaly becomes SingleChannelAnalysis, BIsAnaly becomes BIsAnalyse, and I32SpectumIndex becomes I32SpectrumIndex. In DataOperate, Inteval becomes Interval and I32ConcectRank becomes I32ConcreteRank, and it now reads projectInfo.PoissonRatio. The layout comment table also needs the new names. The field names crackAnaly, singleChannelAnaly and doubleChannelAnaly on the file object keep their current spelling for now. Renaming them would widen the change, and I should check whether any UI or serialization code binds to those names by string before touching them.

The existing round-trip tests should keep passing unchanged apart from the names. They should still check that each written constant comes back through the renamed property, and that the analysis block ends at AnalyseResultPos plus 173 for crack-depth files and plus 157 for single-channel files. Those two size checks are what show that the on-disk layout survived the rename.